Rendered pictures come back in two different formats depending on size. Up to 512×512 pixels they come back as PNG. Larger ones, such as the text toast and the leaderboard, come back as a custom raw "LDRW" blob with bottom-first RGBA rows. Every consumer has to handle both formats. All rendered pictures should come back as ordinary PNG whatever their size, and the tests should check that.

Today renderPNG draws on a 32bpp ARGB bitmap with GDI+. When w*h is at most 512*512 it saves a PNG. Otherwise it builds a "LDRW" buffer: width and height as Int32 at offsets 4 and 8, then the rows walked from the bottom, with each pixel's B, G, R, A swapped to RGBA through an unsafe LockBits loop. The comment says this lets the game thread copy big pictures instead of decoding a large PNG. The cost is a second format that every caller has to recognise, plus unsafe pointer code. Larger pictures like the 930×1560 toast or the 1280×960 board don't get a PNG at all. I'm dropping the size branch entirely so every size saves through bmp.Save as PNG, and renderPNG no longer needs unsafe.

A larger threshold would keep the split, just in a different place, so I'm not doing that. Whatever reads the output on the game side probably still checks for the "LDRW" magic. That reader needs a look, though a PNG would simply fail that check. The JobTests method currently parses the raw header, checks the byte length against 12 + 4*w*h, and checks board alpha at byte 15. It should instead decode every result with Image.FromStream and assert (930, 1560) and (1280, 960), so a PNG is what gets pinned down. The alpha probe at byte 15 goes, because it only makes sense in the raw layout.